The background tile scroller hard-codes the tile height of 19.2 in four places. Both the up and down branches use it to place the recycled tile and to move the two camera thresholds. A named constant for that same value already exists but nothing uses it. Next to it sits a leftover constant with an unclear, junk-looking name that also holds 19.2 and is not used either. Tile spacing should come from a single named value, so that a change to the tile height only needs editing once. The stray duplicate constant should go.

Right now the scroll logic works the gap out by hand. When the camera passes checkUpTileHeight, it takes listBgTile[currentTileIndex % maxTileCount] and sets its y to 19.2f * currentTileIndex + START_TILE_POS_Y. Then it copies checkUpTileHeight into checkDownTileHeight and adds 19.2f to checkUpTileHeight. The down branch mirrors this: same placement formula, checkUpTileHeight takes the old down value, and checkDownTileHeight drops by 19.2f. REFRESH_TILE_POS_Y_GAP already holds 19.2f and goes unused. There is also REFRESH_TILE_POS_Y_GAP333333 with the same value. Its name is unclear, and it is probably unused in this class. I'll search the project for it before I delete it.

I'm reusing the existing REFRESH_TILE_POS_Y_GAP and not adding anything new. The value is the same, so behaviour does not change. Placement and threshold stepping have to share one number. If they drift apart, the tile positions and the trigger points fall out of step, and gaps or overlaps appear. Swapping all four literals together keeps them tied. I'm not touching START_TILE_POS_Y, CHECK_TILE_POS_Y or the modulo wrap. The comment "19.2 * n + 33; for example, index 2 goes to 71.4" still holds, because the constant's value is unchanged.

Edge cases stay as they are. An empty pool still makes the modulo throw. The down branch is still guarded by checkDownTileHeight > START_BG_TILE_POS_Y. The Contains/Remove handling for small pools is untouched. A test should move the camera up past several thresholds and back down. It should then check that tile n sits at REFRESH_TILE_POS_Y_GAP * n + START_TILE_POS_Y, and that the two thresholds always stay exactly one gap apart.